The message contract classes build their field definitions with field ids forced to unsigned (cast or suffixed). That no longer matches the plain integer ids used by `Fdef` and by the `fieldId` lookups. The generated contracts should pass plain integer ids consistently, so the code builds cleanly.

In this class, both the `fieldId` switch and `getAllFields()` build the `FileStoreOptList` definition with `(uint)3638668` as the id. The lookup compares `fieldId==3638668` against a plain literal, so the cast is the odd one out. It is probably at odds with the id type `Fdef` now expects. The same pattern appears across the other contract classes, some using a `(uint)` cast and some a `u` suffix. So I fix every class, not just this one. Changing `Fdef` back to take `uint` would only keep the mismatch with the lookup comparisons.

The value itself, 3638668, stays the same, as do the name, the `CSMessageBase` type and the two boolean flags. I drop only the cast, in both places where this definition is built, so the two stay identical. All the ids I can see fit comfortably within a signed int, so nothing changes sign. A test should check that `getFieldDef(3638668)` and `getAllFields()` return the same definition with id 3638668, and that any other id returns null.